The test helper that records which modal dialogs appear while an action runs sometimes reports the same dialog twice. This happens when the dialog is still open and visible at the next timer tick after being answered. Each dialog should be counted and answered once, so that tests asserting on the list of shown dialogs are reliable.

Answering starts a 50 ms timer. On each tick it walks OpenForms() and treats any form that is not the test's own Form, is Modal and is Visible as a newly shown dialog. It adds the form's Text to the shown list and, if given, calls answer on it. Answering a dialog probably starts its close rather than finishing it in one tick. So when the next tick comes the same form can still be modal and visible, and it gets recorded and answered again. The result is a duplicate title in shown and a second answer call on a closing form.

I'll keep a list of the forms already answered and skip any form in it. This tracks form identity rather than text, so two different dialogs with the same title are still both counted. A test should pin down that a single dialog which lingers across ticks yields exactly one entry and one answer.